The Rev4 front-end diagnostics class still sits in the old SYTATRA namespace, while the rest of the analyzer code it works alongside is moving to HADS. That leaves it out of step with its neighbours and carrying an import it no longer needs. It also reads the diagnostic ADC latches in a way the latch API does not accept. The file should build cleanly in the HADS namespace, and the temperature and voltage readings should stay the same.

Today SAFecDiagnosticsRev4 is declared in namespace SYTATRA and imports PelraRel.Physics.Requests. Nothing in this file appears to use that import. The project-wide move to HADS is renaming namespaces and dropping unused usings in many sibling files, so this one has to follow. I am changing both the namespace declaration and the closing comment, so the trailing label still matches. The PH alias and the SAPhysics, CalFiles and BackusDsp imports stay.

In the ADC channel 7 and channel 4 branches, the code calls DiagADCChan7Latch.Get(out ADC) and DiagADCChan4Latch.Get(out ADC). I am changing both calls to pass ADC by ref, which probably matches the latch's Get signature, though I still need to check that. With ref, ADC must be definitely assigned before the call, so its declaration needs a look. The scaling stays the same: the count is multiplied by m_diagADCCountToVoltScaling and then by scalingValue. A test should pin down that a known latch count still gives the same temperature value, including the negative-gain case described in the comment, and that both branches still check Bound first.